The stimulation parameter box on graphs only shows ramp-up and ramp-down times when one of them is non-zero. For ramped stimulation types, a ramp of zero is still meaningful and should be displayed. Non-ramped biphasic types should keep omitting the ramp lines.

DrawStimParams builds a list of text lines for each StimSample: rate, width, and then ramp-up and ramp-down. The ramp lines are added only when RampUp or RampDown is greater than zero. That ties the display to the values rather than to the kind of stimulation. A ramped type configured with zero ramps looks the same as a type that has no ramps at all, and the user cannot tell which one they are looking at.

I want to decide based on sample.Type. BIPHASIC and BIPHASIC_CC are the types without ramps, so I'll show the ramp lines for every type except those two. Excluding the two known non-ramped types, rather than listing the ramped ones, means any other StimType also gets ramp lines. Whether that is right for every other member of the enum still needs a check. The doc comment gets updated to match. A test should confirm three things: a ramped type with both ramps at 0 shows "0 sec" lines; BIPHASIC shows no ramp lines even if the ramp fields hold values; and BIPHASIC_CC behaves the same way.